The solitaire game control assumes seven tableau columns and a 52-card deck. If the layout has a different number of columns or the deck a different number of cards, dealing reads the wrong round entry and the win is never detected. Both should follow the actual layout and deck.

Right now dealing loops over cardAnchorList to fill the tableau. It then picks the deck's extra cards from round.cardList[7], guarded by a check that round.cardList.Count is greater than 7. The win check sums cardStack.Count over cardSiteList and compares the total against a literal 52. Both numbers are hardcoded for classic Klondike. With another column count, the deck pick takes the wrong round entry. With a differently sized cardList, onSites never equals 52, so isWin is never set.

My fix is to use the real sizes. The deck entry sits right after the anchor entries, so its index is cardAnchorList.Count. The guard should read round.cardList.Count > cardAnchorList.Count, which keeps the index in range and falls back to an empty list when the round has no deck entry. The win threshold should be cardList.Count. I still need to confirm that cardList really holds every card in play at that point. Tests should cover a non-seven-column layout dealing correctly and a non-52-card deck triggering the win.